In the in-game demo, the warning banner appears before the boss, but the boss may never spawn. The warning block only sets a local flag, and the boss check later in the frame overwrites it. The boss should spawn right after the warning, once per warning.

When warningbool is set, the warning block shows the warning prefab, clears warningbool and sets the local bossbool to true. But the boss is actually driven by the "bossbool" PlayerPrefs key, which is read every frame after that block. That check seems to assign bossbool from the stored value, so the local assignment probably gets overwritten in the same frame. The boss then depends on something else writing the key. The fix is for the warning block to write the key as 1 itself. The existing check then spawns the boss and resets the key to 0, so each warning gives exactly one boss. Keeping the local assignment would not help, because the key is the real source of truth.

The same flaw exists in GM_ingame, so I'm making the same change there. I'm also updating the comment so it says the warning block sets the key. One edge case is a stale 1 left in PlayerPrefs from an earlier session, which would spawn a boss without any warning. That still needs a look. A test should check that after the warning fires, exactly one boss appears and the key is back to 0.